The one-line state summary reports how many platforms of each kind exist, but it gives nothing about the falling ones beyond a count. We need to see where each falling platform currently is. Only then can a test or a person reading the output tell whether those platforms are actually dropping over time, rather than just existing.

State() builds one line from the menu panels, volume, skybox and banner. When a camera exists, it adds the camera's y, CamLow, CamHigh and the run flag. It also adds a count per kind. Today that count comes from mapping every SpriteRenderer-bearing object in Engine.objects through Kind into a list of strings. Once the objects are reduced to names, their transforms are gone. So I cannot report positions without going back to the objects.

I'll keep the platform GameObjects themselves in a list. The counts become Kind(p) == k over that list, which keeps the same "platforms ..." segment. Then I'll append one " | falling at y N" segment per platform whose Kind is "falling". The number is formatted to two decimals with the invariant culture, like the other numbers. Kind is now evaluated more than once per platform. That is cheap, since it only reads the rotation and similar fields, and it is simpler than keeping a second parallel list. With no falling platforms, string.Concat of an empty sequence adds nothing, so the line stays as before. The order of the segments follows Engine.objects order, which is probably stable. A test should pin the count segment unchanged, one position segment per falling platform, and a y value that decreases between two calls while a platform falls. The comment above State() needs to mention the new part.